The rounding of amounts by the system master's inventory-amount rounding setting (round up, round half away from zero, or truncate) is written out separately in more than one class. The copies can drift apart. Callers in every screen and batch need one shared implementation, so amounts come out the same everywhere.

Right now the same switch on CommonInfo.GetInstance().ZaikoKingakuHasuShoriKb is written twice. One copy is a public static Hasushori in one class. The other is a protected instance Hasushori in a grid/input base class. Each does Kiriage as Math.Ceiling, ShishaGonyu as Math.Round with MidpointRounding.AwayFromZero, and falls back to Math.Floor. The bodies match now, but nothing keeps them in sync. Callers also depend on which class they inherit from: the grid row calculation, another input screen, a data-building routine and the batch inventory unit-price recalculation.

I'm moving one static version into CommonFuncs, which every caller can already reach. Then I'm deleting both copies and calling CommonFuncs.Hasushori everywhere. A single static helper suits this better than keeping the protected method, because the batch code isn't a grid class. The rounding itself doesn't change, so negative values behave the same: Floor and Ceiling still go toward negative and positive infinity. Before I delete the copies, I still need to search for any other callers that relied on them. A test should cover each setting on .5, on negatives and on whole values.